The play-mode test suite is slow because many cases each boot a scene to check little. The shop tests should be trimmed to fewer scene starts while still guarding the group-selection rule, the "first group with a decoration not bought, or the last when all are" behaviour.

Today the shop tests include UpgradeCostsTheNextLevelsPrice. It starts in the shop with 5000 in the bank and Reg.UpBuffs[3] set to 1. It checks that the popup for BonusMistakes shows Config.Upgrades[3].price[2], and that Upgrade takes that amount and raises the buff to 2. CurrentGroupIsTheFirstNotAllBought runs three cases, and each one starts a scene. Across the suite I am cutting scene starts by dropping cases and folding checks into tests that already reach the same state. I do the same in the other test files, for example by merging the free-level tick check into the completion loop.

For the group theory I drop the (5, -1, 1) case and keep (12, 9, 2) and (20, -1, 4). Those still cover the first-unbought rule, with decoration 9 missing giving group 2, and the all-bought fallback to the last group. Only the early group-1 case goes. Removing the upgrade test loses the only check in this file on the next-level price and the bank deduction. Before I delete it I still need to confirm that another shop test exercises Upgrade, or else accept that gap on purpose.